The launcher's optional updater accepts any plain http:// updates address, so update files can be fetched unencrypted from any remote host. Updates should require https, with plain http still allowed only for a local loopback server, such as one used during development or testing.

Today ApplyAsync rejects config.UpdatesURL unless it parses as an absolute URI whose scheme is https or http. Plain http to any remote host passes. I want to keep https as is and accept http only when baseUri.IsLoopback is true, which should cover localhost and loopback IP addresses. Dropping http entirely would be simpler, but a local test or development server is probably plain http, so I keep that one exception. Because the && binds tighter than the surrounding ||, the new clause sits inside the existing scheme test without extra parentheses. The manifest URI check already requires the same scheme and authority as baseUri, so the manifest follows the same rule without any further change.

The tests use a fake host that is not loopback, so the default Apply URL has to move to https. The rejection theory should cover http to a non-loopback host, and the cross-host manifest case should move to an https base URL. An accepted http://localhost case would also be worth pinning.